On the Hack Squats sheet, tapping a keypad button twice quickly registers only one press. Typing "11" or "55" with fast taps leaves a single digit. A quick double tap on Clear or on the move-to-next-box button likewise acts once. Users who enter numbers on the touch keypad end up with wrong values and have to slow down or recheck every entry. Every keypad button should count each tap, however fast, so two quick taps do the same as two slow ones. The other exercise sheets with the same keypad need the same behaviour.

The keypad on this sheet is a set of PictureBox controls. Digits 1 to 9 are PictureBox1 to PictureBox9, 0 is PictureBox10, the box-advance key is PictureBox11, and Clear is PictureBox12. Each has a handler bound only through `Handles PictureBoxN.Click`. A digit handler resets `clrcounter` to 0 and appends its digit to whichever of the nine text boxes has focus. PictureBox11 moves focus on by one box, using a local `tborderflag` so that a press moves only once. PictureBox12 empties the focused box, and a second press with nothing in between empties all nine and returns focus to TextBox1.

The lost taps probably come from how WinForms handles mouse clicks. When a second click lands within the system double-click time and distance, the control raises DoubleClick for it. For a control like PictureBox, Click is not raised again for that second press. Nothing on this form listens for DoubleClick, so that press does nothing. A slow second tap raises Click as usual, which is why only fast entry goes wrong.

The smallest fix is to add `PictureBoxN.DoubleClick` to the existing Handles clause of each of the twelve keypad handlers. The signatures are already `(sender As Object, e As EventArgs)`, which fits DoubleClick. The handler bodies stay exactly as they are. The code suggests a few alternatives, and I am passing on them. A separate DoubleClick handler per button would duplicate a lot of nearly identical code. Turning off StandardDoubleClick would need a PictureBox subclass and designer changes on every sheet. Switching to MouseDown or MouseUp would change when a press registers and would move away from the Click binding the rest of the form relies on. Wiring the handlers with AddHandler in Load would work, but it splits the binding away from the method, and this file keeps every binding in the Handles clause.

I need to think through what a fast double tap now does on each key. On a digit key, it appends the digit twice, which is the goal. On PictureBox11, it advances two boxes. That matches two separate presses, and `tborderflag` still limits each single invocation to one move. On Clear it matters more: a quick double tap now counts as two Clear presses, so the second one empties all nine boxes. That is what two deliberate Clear presses already do, so it is consistent. Still, anyone used to double-tapping Clear to empty one box will now wipe the sheet. On PictureBox10, the wrap-to-"0" logic for values over the limit runs on each tap, so a fast "00" follows the same rules as a slow one.

The same change belongs on the other exercise sheets that copy this keypad, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. On those, I need to check that Clear and the advance key are covered along with the digits. I should also look for any other tappable PictureBox on these forms, such as a save button, where a double tap could now trigger two actions. For those I need to decide whether handling DoubleClick is wanted or would cause a duplicate action.

A test should focus TextBox1 and raise Click then DoubleClick on PictureBox1, expecting "11" where it currently gets "1". It should raise Click then DoubleClick on PictureBox12, expecting all nine boxes empty and focus on TextBox1. It should do the same on PictureBox11, expecting focus two boxes on. It should also confirm that a single Click still behaves exactly as before.